The nomenclature speciality test writes its own row into the RAS register's speciality table after an organization lot is finished. That hides whether finishing the lot actually exports the speciality there. The test should rely on the system's own export and check that the speciality appears in RAS under the expected id and name.

Right now the test creates an organization lot with a speciality and finishes it. It then looks up the organizationspecialitypart id in the main database and inserts a speciality row into the RAS database with that id and the lot's name. Only after that does it check the Speciality_Exists and Speciality_DoesNotExist errors from the nomenclature endpoint. Other tests in the suite now read institutions and specialities from the ras database instead of a separate dissertations one, so finishing a lot probably writes the speciality row into RAS itself. If so, the manual insert either fails on a duplicate id or covers up a missing export.

I'll replace the insert with an assertion that RAS already has a speciality whose id is the initial part id and whose name matches. That makes the test fail if the export is missing or the name is wrong, instead of seeding the data it depends on. After this, the Execute helper has no callers, so I'll delete it and leave the query helpers as the only database helpers. The Speciality_Exists and Speciality_DoesNotExist checks stay as they are, but now they run against data the system wrote itself.